The ports data class has small blemishes that make it read carelessly. The region label is misspelled "Metthods", and the query-building code in several lookup methods has a stray extra semicolon after creating the StringBuilder. The tidy-up should leave the behaviour of every method exactly as it is.

This class wraps the ports table. Three methods open the connection, build a SELECT with a StringBuilder and reset Cols. Two of them filter, one on CODIGO and one on DESCRIPCION, and the third selects everything from the table. In each, the line that creates the StringBuilder ends in ";;". The doubled semicolon is an empty statement, so it compiles and does nothing. The methods region is labelled "Metthods". Neither issue is a bug. Both are noise that a reader has to stop and check, and the same kind of cleanup is under way across the other data classes in the namespace, such as dropped redundant casts, clearer parameter names and folded temporaries.

The fix is to drop the extra semicolon in those three spots and correct the region label. I am not restructuring the query building or the parameter handling, because this is cosmetic only. The SQL text, the Cols handling and the Open/Close flow stay untouched, so no new test is needed. The existing lookups by code, by description and for all rows should return the same results as before.